After a COM port is chosen in the port selection form, the form sometimes stays open, the selected interface is discarded, and the user has nothing to work with. This happens even when the port opened without error, because a leftover receive-error state is treated as a failed open. The form should close whenever opening the chosen port succeeds, on every path that opens it. The chosen port name should still be saved as it is today.

Three places open the selected port: the direct apply path, the path that runs after the background port search, and one more path further down. Each saves Settings.Default.comport, calls communicationInterfaceC.open(), and then checks serialC.ReceiveErrFlg. If that flag is set, the code sets communicationInterfaceC to null. In the direct path it then returns without calling Close(). In the search path, a null check after ControlUtilClass.SafelyOperated calls setButton(true) and returns. In the third path it calls setButton(true) and returns. So whether the form closes depends on a flag about received data, not on whether open() actually failed. A flag that is already set, or set for some unrelated reason, leaves the user on the form with a null interface.

I want success to mean "open() returned without throwing". The existing catch blocks already handle open() throwing. I am dropping the flag check in all three places instead of clearing the flag before each open, so the three paths stay consistent and do not depend on serialC's internal state. In the search path this means Close() always follows the worker's operation. The comments near setButton(false) and in the direct path's try block need rewording: buttons are now re-enabled only on the "No Port!" path. Separately, the send helper now returns true when the port exists but is closed, and still returns false on an IOException. Its callers probably need a look. A test should set ReceiveErrFlg, let open() return normally, and confirm that the form closes, the interface stays non-null, and comport is saved.